When a PathListBox has WrapItems enabled and no consecutive pair of item containers is arranged, the code that animates the path loops forever and hangs the UI. The wrap case should instead give up and leave the path unanimated, as the non-wrapping case already does.

Today, if either firstItemContainer or lastItemContainer is not arranged and pathListBox.WrapItems is true, both indices advance together modulo itemsCount until an arranged pair turns up. The comment says this relies on such a pair existing. Nothing checks that, and IsArranged won't change while we spin on the UI thread. So if no pair is ever arranged, the loop runs forever. I need a bound. There are only itemsCount distinct pairs before the indices cycle back, so I count down from itemsCount and stop when every pair has been tried once. After the loop I check the condition again and return early if it still fails. That matches the "don't animate" result of the non-wrapping branch, and it's simpler than tracking the starting indices to detect a full cycle.

The pre-decrement means the starting pair plus itemsCount−1 advances, so every pair is checked exactly once. With itemsCount of 1, the loop body never runs and we go straight to the final check. A test should pin down three things. With WrapItems on and no arranged items, the call returns without hanging and without animating. With one arranged pair partway round, that pair is still found. If no pair is found, the path is left unanimated, as in the non-wrapping case.